A sound data description that runs over several lines, for example "Two cylinders, 2" followed by "second line", does not come back intact after the project is saved and loaded again. Only the first line survives, and the rest turns into broken or stray entries. Multi-line text, and text with commas or backslashes, should round-trip exactly, so that users do not lose the notes they typed.

Right now SaveToTexts writes each entry as the key, a comma and the raw value, followed by "\r\n". LoadParamFromTexts reads the text back line by line with ReadLine and splits each line on its first comma. Commas in a value therefore already survive. A value that contains CR or LF does not: its tail gets read as new lines, each one split into a bogus key and value, so the description is cut short and junk entries appear. I want to keep the one-line-per-entry format rather than switch to something like XML or quoting. That keeps files that are already saved readable, and it is the smallest change.

So on save I escape the value. Backslashes go first, as a double backslash, then CR becomes backslash-r and LF becomes backslash-n. On load I undo all three in a single regex pass over backslash followed by a backslash, r or n. A single pass matters. A value holding a literal backslash followed by n must not turn into a newline, and chained Replace calls would get that wrong. Old files with lone backslashes probably load unchanged unless one is followed by r, n or another backslash. A test should put a description with a comma and CRLF through a set-then-get cycle and get exactly the same text back.